The accessors on JRX.CellData that read a cell's page id, image asset and string literal have opaque names (t20H, u20V, S20D). Callers across the table view model, the repeater, the value editor, the serializers and the clipboard code are hard to read and easy to misuse, because nothing says which accessor returns what. These accessors should have descriptive names that say what they return. Every caller should keep working exactly as it does now.

Today every consumer of JRX.CellData reaches the typed payload through three unclear methods. t20H returns the Guid page id that feeds pages.UnOh and the serializer's Guid.Empty check. u20V returns the Yl3.ImageAsset that is compared against ImageAsset.Default and passed to M2CI/L2Cl. S20D returns the StringLiteral whose RepeaterScope gets set. Readers have to work out each meaning from how the result is used. I plan to rename them to GetPageId, GetImage and GetStringLiteral on CellData and update every call site in the same change. The alternative is to leave the old names and add wrapper aliases, but that keeps two spellings alive and invites drift. t20a, the text accessor, stays as it is for now.

Because this is a pure rename, behaviour must not shift. The null checks on the literal, the `?.Scope` carry-over, and the Default-image skip all keep their exact conditions. The call sites I don't have open, and the comment that still mentions u20V, need a sweep so nothing references the old names. The build is the main check. Beyond that, tests should pin down that page, image and literal cells round-trip through the table serializer and the view model text the same as before the rename.